ServerMappingMapper's contract list, _ExporterCode, is declared in two places that disagree. One copy defaults to an empty array and the other, the documented one, has no default. There should be a single definition that still starts as an empty array, so code reading it before it is assigned does not get null.

This file declares ServerMappingMapper as a plain, non-partial sealed class. It holds _ExporterCode initialised to an empty struContract array. Another file in mentor.Mappers declares the same field with a doc comment naming CustomizeError, PopError and CancelError as its readers, but gives it no initialiser. That other declaration is probably part of the same class. If so, the two parts clash: the class here is not marked partial, and the field exists twice. I'll make this declaration partial and drop the field here. The documented declaration becomes the only one, and it takes over the empty-array initialiser.

I keep the documented copy because that is where the field's readers are described. Dropping the initialiser would instead change the default to null. The other file's class header still needs a look to confirm it is partial too. Its comment says the field must be assigned before use, and that note may need softening once an empty default exists. A test should check that reading _ExporterCode before any assignment gives an empty array, not null.